The factory code under Assets.Scripts.Factories uses terse local names like prot, bc, imodel and po. They make the prototype loading, model assignment and pooling setup harder to read and review. Rename these locals to full descriptive names across the factory files. Behavior must stay exactly as it is: this is a readability cleanup only.

In loadPrototype, the new Prototype is held in prot and the BoxCollider2D lookup in bc. When the collider exists, Size is set from its bounds, and otherwise Size stays at Vector3.zero, as the comment says. A null Prefab still makes the method return null. In the model assignment loop, each MonoBehaviour is cast to IModelHolder and stored in imodel before SetModel(description.Model) is called. In the other factory file, po holds the PoolObject that gets fetched or added and then initialized with the factory and description.Kind. I am renaming these to prototype, boxCollider, modelHolder and poolObject so each name says what the value is.

I am deliberately not touching anything else. The Size line calls GetComponent<BoxCollider2D>() a second time instead of reusing the local. Switching to the local would be a harmless tidy-up, but it belongs in a separate change. That way this one stays purely mechanical. All of these are method locals, so no callers or serialized fields are affected. The existing behavior is the thing to check: a missing prefab returns null, the collider-less size stays zero, and every model holder receives the model.